The Sent Items update service needs the Exchange 2007 store to rewrite the sender's own copy of a message after it has been processed, for example after a disclaimer is added. The store has no public way to do this today. The service should be able to name the message by subject, sent time and recipients, and the store should then replace that copy's content, tag it with a category and, when asked, show it as unread. If no matching copy exists, the call should fail with a clear "message not found" error. A mailbox URL set on the store should also stop auto-discovery.

The store can already locate a message in Sent Items. `FindMessage(subject, dateSent)` runs a `FindItems` against `WellKnownFolderName.SentItems` with a filter and view, then narrows the results by date through `FindMessage(results, dateSent)`. There is also `UpdateMessageContent`, which writes new bytes into a message and can add a category. What is missing is a public operation that joins these steps together. The store interface the service codes against declares `UpdateSentItem(emailSubject, dateSent, characterSet, newData, readFlag, category, recipients, operation)`, so I am adding that method with exactly this signature.

Subject and time alone can match the wrong copy, so I want recipients to count as well. I am adding a `FindMessage` overload that takes an `ICollection<string>` of recipients and reuses the existing lookup. When recipients are given, it checks every address in To, Cc and Bcc against a case-insensitive set built from them. If any address falls outside that set, it returns null. The check runs only on the message the existing lookup returns; it does not search further candidates. I keep it that narrow and build on the current search rather than change the `FindItems` filter, so the code path that already works stays as it is. A null or empty recipients collection skips the check, which keeps callers without recipient data working. The check is one-way: a message sent to fewer people than listed still passes.

`UpdateSentItem` has two phases, each with its own wrapper exception. The lookup phase throws `MessageNotFoundException` when nothing is found. Any exception raised inside that block is caught and rethrown as `MessageNotFoundException`, so callers see one exception type for lookup failures. The update phase sets `IsRead = !readFlag`, so a true `readFlag` means the message shows as unread. It then calls `UpdateMessageContent` with the character set, data and category, and wraps any failure in `UnableToUpdateMessageException`. Every progress message goes through `operation.Info`, guarded for a null `operation`, because tests and some callers pass none.

The new code uses `Concat` over the three recipient collections, so the file needs `System.Linq`.

Separately, `ConnectToMailbox` currently decides whether to run Autodiscover by checking the `url` field. The interface exposes `Url` as a settable property, and callers and tests set it that way. I am switching the check to `Url` so the decision uses the same value callers set. Whether the field and the property can actually drift apart still needs a look, but reading the property is the consistent choice either way.

A test should build an `ExchangeStore` for `ExchangeVersion.Exchange2007`, set `Url` and `ImpersonatedUserEmail`, and put two Sent Items copies with the same subject at different times. It should call `UpdateSentItem` for one of them with a category and recipients. The test should then pin down four things: the matching copy gets the new body, the category shows up on it, the other copy is untouched, and a call with a sent time an hour off throws `MessageNotFoundException`. Further cases worth covering are a copy addressed to someone outside the recipients, which should also be rejected as not found, and `readFlag` being inverted into the unread state.